Loading through sqlldr wrongly fails when a bad file from an earlier run is still in the folder, even if the new load is clean. It also stays silent when sqlldr itself fails but writes no bad file, such as an insert-mode load into a table that already has rows. Failures should be reported, and only for the current run.

Right now Execute runs sqlldr through LYShell.Run, which returns nothing, and then treats any existing badFile as a failure. That check mixes up two cases. A bad file left from an earlier run into the same directory makes a later clean load throw LYDBException. A run that sqlldr aborts, like an Insert-method load into a non-empty table, may write no bad file at all, so it passes silently. I could try to detect a stale bad file by its timestamp. Deleting it before the run is simpler, since File.Delete does not complain when the file is missing. Then any bad file that exists afterwards belongs to this run. Checking the exit code as well catches the aborted runs.

To do that, LYShell.Run has to return the process ExitCode, which its other callers can simply ignore. sqlldr probably also exits non-zero when it only rejects some rows. That case throws the same exception either way, so nothing is lost. I'll also correct the comment above _CellText(field.GetValue(entity)). It says a null value throws, but a null probably comes back as DBNull and is written as an empty string. That still needs confirming. Tests should check that a second clean load into a directory that holds an old bad file succeeds. They should also check that an Insert-method load into a populated table throws LYDBException.